The goldfish scene's UI has no egg effect, no dripping tap and no bubbles, so the project's animation and image-cycling components never run in the player. The scene should gain a button that plays a new-egg sprite animation with its sound effect, hides it afterwards and frees its material. It should also gain a drip that cycles frames and spawns a drop below itself after an initial wait, and bubbles that cycle their own frames.

Right now the scene builder ends after the store badge. It places GooglePlay and AppStore sprites under a PlatFomeHidden object and does nothing more. None of the animation helper components are ever instantiated. The egg flow in particular needs several parts working on one object: an Animator for AnimationChangeSprite to step sprites, SeAnimationEnd to play se_new_egg, AnimationActiveFalseToObject to hide the egg, and DisableMaterials to release the Renderer's material.

I'll build the egg as an inactive sprite named NewEggEffect. It gets an Animator with a bare RuntimeAnimatorController named "new_egg", the two new_egg_N frames, the sound, the hide-on-end component and a Renderer, with DisableMaterials last. The existing Touch helper wires an EggButton so a click sends AnimationNext to the egg. That reuses the NGUI TouchMessage path instead of adding a new trigger. The drip is a uGUI Image with ImageChangeCustom. It gets three drip frames, an inactive Drop template as generateObject, firstTime 0.5 and finalTime 1. Bubbles use ImageChangeCustomB with two frames. Private fields are set through Kit's Set helper, the same way as elsewhere.

Tests should pin down several things. The egg should start on new_egg_0. It should stay silent at 0.7s, and by 0.9s the log should count two "[audio] play se_new_egg" lines, probably from the animator event plus the end handler; I still need to look at that. The egg should be inactive with a null material shortly after. No Drop(Clone) should exist at 0.4s, but one should exist by 0.7s, 0.4 below the drip, with the drip showing drip_0. Bubbles should read bubble_1 at 0.4s.